In the Outlook events processor's initialization, the cast Outlook application is held in a local named `test`. That name hides what the variable is and makes the version check and the field assignment harder to read. It should carry a descriptive name, with behaviour unchanged.

Right now the initializer casts officeApplication to Microsoft.Office.Interop.Outlook.Application and stores the result in a local called test. If the cast yields null it throws EventsProcessorInitializationException. If Version does not start with "12.0" it throws with a message that includes the version. Otherwise it assigns the object to m_application. All of this runs inside a ScopesLogger scope. The logic is fine, but test reads like leftover scaffolding and says nothing about what the object is. I'll rename it to outlookApplication, which matches the interop type and the role it plays.

This is a pure rename of a local, so no callers or other files are affected. The exception messages, the "12.0" check and the null check all stay exactly as they are. I'm only touching the local, not m_application or the parameter. Tests for a failed cast, an unsupported version and successful assignment should still pass unchanged, and that is all there is to confirm.